When the mouse moves over a screen-aligned InteractionRect, the rect turns the position into its own 0–1 rect coordinates. It does this by rewriting the very event object it was handed. The rect does not take the event, so it goes on to the scene's other components, but they now get rect coordinates instead of screen coordinates. Those receivers should see the original screen position untouched.

In the InteractionRect's input handling, once the hit test finds the pointer on the mesh (valid, and xx and yy both within 0 to 1), the code casts the incoming atom to EventAtomPosition, writes xx and yy into its X and Y, and passes that same object to Send. The code's own comment says this is the same object as the incoming atom. The rect still does not consume the event, so the scene keeps offering the atom to later receivers, and those receivers read rect-space values. The cause is the aliasing. The fix is to build a new EventAtomPosition for Send, copying DeviceType, DeviceID, ID, TouchGroups and Z from the original and setting X and Y to xx and yy. The original is left alone. Restoring X and Y after Send returns would also work, but it is fragile if anything holds on to the atom, so a copy is cleaner.

To test this, I start the test machine, build a layered VScene with a Layer3D, and add a screen-aligned rect linked into the layer root. After running a couple of frames, I send a mouse Position atom at the viewport centre, which should land on the rect. The test asserts that OnInputEvent returns false, meaning nothing took the event, and that the atom's X and Y still equal the screen values.